Boolean lab items such as HBsAb are judged wrongly. When the expected flag is true, an entered "1" is reported as not fulfilled. A "1" or "0" that matches the item's true/false flag should count as fulfilled, so screening results come out right.

In clsLabResult, when both range values are empty and labResult_TF is filled, the code compares CType(labResult_TF, Boolean) with CType(psVal, Integer). VB widens True to -1 for that comparison, so a true flag never equals 1. Against a true flag, "1" returns 0, and "0" never returns 1. I want to convert psVal to Boolean instead of switching the flag to Integer. The comparison then happens in one type and does not depend on how VB represents True numerically.

The comment says a psVal other than 1 or 0 gives -1. CBool("2") would be True, though, so I need to confirm that the -1 check runs before this line. Text such as "True" now converts instead of throwing, which differs from what the comment says about non-numeric input. New J6_bFulfilLabResult rows for HBsAb should pin down "1" as 1, "0" as 0 and "2" as -1. That probably relies on HBsAb's test data having a true flag and empty ranges, which I should check.